The proxy method that lists a user's DCF phone devices queries with the device type DcfDeviceType.Phone. It needs to use the desk-phone type instead, so the lookup keeps compiling and keeps returning the user's phone devices.

Today the method builds a UserDcfDeviceQueryParameters with the user id and DcfDeviceType.Phone. It passes that to GetDcfDeviceInfos and wraps the resulting array in a DcfDeviceInfoList. The totalCount out value is thrown away, and the comment says callers only get the returned page. Several sibling proxies are being moved to renamed service types at the same time: the fax role cast, the ChangeLogEntry namespace, TFileListEnum, and the cache status Valid. So the DCF enum probably names this member DeskPhone now rather than Phone. I still need to confirm that in the DcfDeviceType definition, and check that DeskPhone means the same device class and is not a narrower subset.

The fix is a one-word swap of the enum member. I am not remapping on the client side, and I leave the totalCount handling and the page-only behaviour as they are. Other uses of DcfDeviceType.Phone elsewhere in the project need a search. A test should show that the query for a given user sends DeskPhone, and that the returned devices come back in the list unchanged.